The fleet selection screen's logic is hard to read and risky to change. Locals in the swipe handling and in fleet switching carry meaningless names like `num` and `num2`. Conditions are written as negated ternaries. There are redundant casts and parentheses. Localization keys and the fleet count appear as bare literals scattered through the code. I want this screen cleaned up so its intent is obvious at a glance, with no change at all in behaviour: the same swipes, fleet wrapping, sounds, messages and reward texts. That way later fixes to fleet selection can be made with confidence.

The screen does several things. In `Update` it reads the first touch and measures the horizontal distance from `touchOrigin`. It turns that into a direction and then calls `OnChangeFleetIndex` when the distance exceeds 100 pixels and none of `randomizing`, `ready` or `sliderPressed` is set. `OnChangeFleetIndex` moves `indexInMenu` and treats slot 2 as the Random entry. It adjusts a fleet index around that slot, wraps the index to 0 when it reaches 4 and to 3 when it drops below 0, plays one of two rotate sounds, and sends a `PlayLinkMessageFleetSelection`. The logic works, but the locals are called `num` and `num2` in both methods and mean different things in each. Directions are computed as `(!x) ? -1 : 1`, which makes the reader negate twice.

Nothing here is broken, so the aim is a rename-and-tidy pass that keeps behaviour identical. In `Update` I rename the locals to `swipeDirection` and `swipeDelta`. In `OnChangeFleetIndex` they become `fleetIndex` and `skinIndex`. Every negated ternary gets flipped into its positive form: `swipeDelta > 0f ? 1 : -1`, `increase ? 1 : -1`, and the sound choice written as `increase ? "..._01" : "..._02"`. Each flip swaps both the condition and the branches, so the result is the same for every input. That includes a zero delta, which still yields -1, but it is then filtered out by the 100-pixel check anyway.

For the literals, I want named constants over inline strings. The Random fleet label, the Uplay/Vallara reward text and the HGC/Ralrelia reward text will go through `RandomLoc`, `VallaraRewardLoc` and `RalreliaRewardLoc`. The upper wrap bound becomes `k_FleetTypes`. These have to be defined (or reused if they already exist) in this class with exactly the old values. That means `k_FleetTypes` must be 4, or the wrap changes. The lower wrap still assigns 3 directly. I'll leave that alone for now rather than rewrite it as `k_FleetTypes - 1`, because that would widen the change. In `SetRewardPanel` the `rewardCategory` copy of `reward` is pointless, so I compare `reward` directly. The branch order stays the same.

The cast removals need care. `network = (ENetworkGameState)...NetworkState` only compiles without the cast if the NetworkState wrapper offers an implicit conversion to the enum. The other usages read `.Value`, so I need to check that conversion exists rather than assume it. Likewise `(int)...PlayerId == 1` only survives without the cast if `PlayerId` compares to an int literal directly. It probably does, since it also indexes `Players`, but I'll confirm. The remaining parenthesis removals around ternary conditions and around `playerId != 0 ? 0 : 1` are purely cosmetic.

I'm deliberately not restructuring the Random-slot logic or the nested reward `if`. Collapsing them into a switch would be tempting, but it risks subtle ordering changes. Note that when `reward` is neither Ralrelia nor Uplay, the panel is activated and nothing else happens. I keep that exactly as is rather than pretending it is handled.

For tests, I'd pin down the observable behaviour. A swipe of more than 100 pixels to the right calls `OnChangeFleetIndex(true)`, and one to the left calls it with false. Swipes at 100 or less, or while randomizing, ready or holding the slider, do nothing. Stepping past index 3 wraps to 0 and below 0 wraps to 3. The Random slot sends `IsRandom = true` with skin 0. Stepping forward plays the `_01` sound and back plays `_02`. The reward panel shows the same localized texts and images for Ralrelia and Uplay as before.